The SWMM input builder identifies channel links with the old `ChannelLink` element-type value, while the other element builders now use the element-manager type values. Channel validation messages and element-type lookups should use the same identifier scheme, so messages attach to the right element type.

In this channel link builder, two places still cast `DomainElementType.ChannelLink` to int. One is the `ElementType` override. The other is the element type passed to the `CSDChannelNotConnectToCrossSectionNode` validator, which checks whether `_CurrentCxID > 0` before the early return. Neighbouring builders are moving to the manager-style values: pond outlet to `PondOutletStructureElementManager`, pressure pipe to `PressurePipeElementManager`, plus `ConduitElementManager` and `OutfallElementManager`. If the channel builder keeps the old value, its validation messages and data lookups probably carry a type code that no longer matches the rest of the builder. I'll switch both spots to `ChannelElementManager` so they agree.

I'll keep the validator call and the `_CurrentCxID <= 0` return exactly as they are, because only the type identifier is wrong. Any other `ChannelLink` references in this file or its data-chunk setup still need a look. A test should confirm that a channel with no cross-section node reports the validation message under the channel-manager element type.